The reward-claiming code decides whether a claim is the daily or the ad kind by checking which claims dictionary it was handed, comparing it by reference against State.DailyClaims. That hidden rule is fragile. If the two dictionaries ever share one instance, or State's dictionaries are swapped out or reloaded, an ad claim could be checked and recorded as a daily one with no warning. Callers should say outright which kind they are claiming. The cooldown checks, error logging and rewards for every daily and ad chest, hard and soft reward must stay as they are today.

Today `Claim` takes a `Dictionary<CooldownTypes, DateTime>` plus a `CooldownTypes`. It works out `daily` by testing `claims == State.DailyClaims`. That flag picks `IsOnDailyCooldown` or `IsOnAdsCooldown` and sets the wording of the "reward is not open yet" error. On success it writes `now` into whichever dictionary it was given. Each of the six public methods (`GiveDailyChestToPlayer`, `GiveAdsChestToPlayer`, and the daily and ad hard and soft methods) passes either `State.DailyClaims` or `State.AdsClaims`.

The weak point is that the daily-or-ads choice is never stated. It is guessed from object identity. It holds only while `State.DailyClaims` and `State.AdsClaims` are two separate instances and the reference a caller reads still matches the one `Claim` reads a moment later. If both were ever the same object, or both null after a load, an ad claim would be treated as daily. A caller could also pass some other dictionary and silently get ad-cooldown logic. The parameter lets callers express things that make no sense, while the one fact that matters is hidden.

So I'll change the signature to take a `bool daily` and drop the reference comparison. Inside, the dictionary to write is picked from `State` by that flag, so the cooldown check and the write always agree. I thought about an enum for claim kind, but there are only two kinds and `daily` is already the local name used in the body, so a bool keeps the change small. Each caller passes `true` for the daily methods and `false` for the ad ones, matching the dictionary it passes now. The ad methods still call `OnAdsStuffClaimed` only inside the success branch, and `GiveAdsChestToPlayer` still returns null early on failure. Nothing outside the class should need to change, since `Claim` is private.

A test should pin down that a daily claim followed by a second daily claim at the same `_time.Now` returns null and logs the daily error. An ad claim should record its time in `AdsClaims` and leave `DailyClaims` alone, and the reverse should hold too. Claiming a daily reward must not block the matching ad reward. `OnAdsStuffClaimed` should fire once per successful ad hard or soft claim and never on a refused one.